The routine that computes the chart's content width when item text is shown uses three locals named w1, w2 and w3 next to the result w. The names say nothing about their roles, so readers must lean on a comment and trace the loops to see which one holds the leftmost bar edge, which holds the furthest right edge including the label, and which holds the per-item width. I want these locals to have names that state their purpose, so the code can be reviewed and maintained safely. The computed width must not change in any case.

When m_ItemTextDisplay is not ItemTextDisplayModes.None, this routine walks the visible items in one of two branches. The first branch has two loops and the second has one. For each item that is visible and expanded, has a non-negative RowIndex and a StartDate other than DateTime.MaxValue, it lowers w1 to the item's Bounds.Left if that is smaller. It sets w3 to the bar width plus the measured width of the display text, and raises w2 to w3 plus Bounds.Left if that is larger. At the end, if both sentinels have moved, w becomes w2 minus w1. Otherwise the date-derived w is kept.

The logic is fine. The trouble is that w1, w2 and w3 sit right beside w and look like peers of it. A reader has to work out that one is a minimum, one is a maximum and one is scratch space rebuilt for each item. The comment above the declarations tries to carry that meaning, but it refers to the opaque names, so it only moves the puzzle around. I'll rename them to minLeft, maxRight and itemWidth. These say exactly what each value holds, and the subtraction at the end then reads as the span from the leftmost edge to the rightmost edge. I'll reword the comment to use the new names and keep its worked example: bars at 100 with width 50 and at 300 with width 80 plus a 40-pixel label give 420 minus 100, which is 320.

The three loop bodies are nearly identical, and that invites pulling them into a shared helper. I'm holding off on that. The bodies differ slightly. The second loop in the first branch skips the IsResourceHeaderItem check that the other two use before measuring text, and it repeats the RowIndex >= 0 test inside its body. Merging the loops would force a decision on those differences, and that is a behavioral question, not a naming one. Keeping this change a pure rename means every comparison, condition and assignment stays as it is, which makes review easy. Any merging or unifying can come separately, with its own reasoning.

The edge cases stay exactly where they are. minLeft and maxRight still start at Int32.MaxValue and Int32.MinValue. The guard before the final assignment still checks both sentinels, so if no item qualifies the width from the dates is kept. itemWidth is still reset to Bounds.Width for each qualifying item before any label width is added, so no width leaks from one item to the next. Resource header items in the loops that check for them still count only their bar width.

These are locals declared inside the if block, so no other member or file refers to them, and nothing outside this method needs to change. I'll still search the method for any stray w1, w2 or w3 that a partial rename would leave behind, because the compiler would catch a leftover reference in code but not one in a comment.

A test should pin down that the returned width is unchanged. With the comment's two bars it should return 320. With no qualifying items it should return the date-derived width. A resource header item with a long label should contribute only its bar width in the paths that check for it.